Enemy ships have no HP bar over them, so the player can't see how damaged an enemy is. Each enemy should show a health bar from the moment it spawns, and the bar should go away once the ship dies or despawns, including for pooled ships that get reused.

EnemyDespawn already ties into an enemy's lifecycle. In Init it finds the enemy actor and subscribes EnemyEventsHandler to its dispatcher. Every way out, whether Died with explosion and wreck or a quiet Despawn, ends in ReturnToPool, which hands the object back to its pool. That makes it the natural owner for registering the ship with HPBarsController. Calling AddActor inside the same null check as the listener, and DelActor at the top of ReturnToPool, gives one add and one remove per pooled life. Hooking into OnEnable/OnDisable or the individual event branches would miss the pooling flow or duplicate it.

Edge cases: DelActor runs even when enemy was never set, so I need to check how HPBarsController handles a null or unknown actor. I'll also update the class summary. A test should spawn, kill and respawn a pooled enemy and confirm exactly one bar follows it each time, then none once it's gone. The scene dump in GameHost now prints each ship's HP bar percentage, which is probably the easiest way to check that.